The generated On.RoR2 hook code for CharacterCameraParams and CharacterCameraParamsData declares each orig_/hook_ delegate pair next to its event. The same pairs for these types are probably also declared in a companion set of delegate declarations. A C# partial class cannot hold two declarations of the same member, and even where it builds, keeping two copies in step by hand invites drift. Each delegate type should be declared exactly once. The existing events (On.RoR2.CharacterCameraParams.Awake and the others) should keep working for mod authors under the same names and signatures.

In this file each hooked member of On.RoR2.CharacterCameraParams and On.RoR2.CharacterCameraParamsData has an event whose add and remove accessors call HookEndpointManager.Add or Remove. The generic argument is a hook_ delegate, and the target comes from a reflection lookup with matching BindingFlags and parameter types. Right after each event sits its orig_/hook_ delegate pair, marked EditorBrowsable(Never) and often carrying explanatory doc comments. Each type also has a separate partial block that declares only orig_cctor and hook_cctor, with no event.

The companion files in this change turn their static classes into partial classes and drop nested delegates from them. That points to a single consolidated place for the delegate types. I still need to confirm where the CharacterCameraParams pairs end up. If both this file and that place declare hook_Awake inside the same partial class, the compiler rejects the duplicate. Even without the error, two copies of a signature would drift apart. I am making the event file carry only events, and the delegate types live in one declaration.

The events must stay where they are, because they are the public surface mods subscribe to. So I take the delegates out of this file and keep the events, rather than the other way round. I could instead leave the delegates here and remove them from the other declaration. I do not, because the other files in this change consistently move toward events and delegates being split. Doing the reverse here alone would make this type the odd one out. The two cctor-only partial blocks become empty, which leaves bare On.RoR2 namespace blocks. An empty namespace block is legal C#, so I leave those wrappers alone.

The risky part is signature fidelity in the single surviving declaration. The three SetBlendableFromValue overloads use out for dest, although the names say "ref" from MakeByRefType. The surviving hook delegates must keep out, not ref, or a hook written against them changes meaning. Blend's src carries [In] ref and dest is plain ref. That combination must survive exactly, together with ref self wherever a struct is involved. orig_ctor and hook_ctor take self as an ordinary instance parameter. Each name used in Add<hook_...> must resolve to exactly one type with that shape. The doc comments I am dropping explain these points, so they should exist on the surviving declarations, but that still needs a check.

I also need to look for references to orig_cctor or hook_cctor on either class, since no event uses them. If they are not redeclared elsewhere, any such reference breaks. The EditorBrowsable attribute is written as EditorBrowsableState.Never here and as (EditorBrowsableState)1 in a companion file. Those are the same value, so hiding from completion does not change.

A test should compile the assembly and reflect over On.RoR2.CharacterCameraParams and CharacterCameraParamsData. It should assert that each hook_/orig_ name appears exactly once as a nested type. Each delegate's Invoke signature needs checking: the out modifier on dest for all three SetBlendableFromValue overloads, the In attribute plus by-ref on Blend's src, and orig as the first parameter of every hook_. A runtime check could subscribe to the Awake event and confirm the hook fires and can call orig. A second could subscribe and unsubscribe a SetBlendableFromValue hook to confirm the reflection lookup still finds the overload.